When the example program gets an archive directory as its second argument, the archive path is already set while the prerequisite's status is read, so that status check can be affected by it. The printed status should be the same with or without the argument; the directory should matter only for preparing the archive.

Right now the program sets Configuration.Context.ArchiveDirectory to the full path of args[1] as soon as it builds the configuration. That is before it prints the name and reads prerequisite.Status. The directory itself is only created later, inside the args.Length > 1 block, just before Prepare. So the status check probably sees an archive directory that may not exist yet, and it may report something different from the plain one-argument run. The assignment is only needed by Directory.CreateDirectory and Prepare.

I'll move the assignment into the existing args.Length > 1 block, just ahead of CreateDirectory. That also removes the duplicate length check. Creating the directory earlier instead would still let the status check see the archive setting, so that doesn't fix it. With one argument nothing changes. A test should confirm that the printed status matches with and without a second argument. It should also confirm that, when the argument is given, the directory is created at the full path and Prepare runs.